The schedule dashboard's material quality dropdown is filled from OutputsHelper.GetChartableQualities using a QualitiesFlags member that has been renamed. The dashboard must keep offering every chartable quality of the current schedule. The code also has to compile against the helper's current API.

The dashboard clears repositoryItemComboBoxMaterialQuality and then refills it from OutputsHelper.GetChartableQualities(CurrentSchedule, OutputsHelper.QualitiesFlags.All). The flags enum now names its "everything" member IncludeAll, so this reference has to follow the rename. It belongs to a wider pass that aligns UI callers with renamed helper members. Elsewhere that pass covers ParameterFlag._MAIN_ becoming Global, HaulageHelper report types, LocationSchedulingAttributes names, and the float-attribute check moving onto GeologicalSourceHelper.

The simplest path is to swap in IncludeAll. I won't build the same set by OR-ing individual flags, because that would silently drop any quality category added later. I still need to check that IncludeAll really has the same meaning as the old All. A test should pin down that the combo lists every chartable quality of the schedule. It should also check that connecting to a second scenario leaves no duplicates, since the clear-before-add order stays as it is.